The Update button in the project window is only enabled when some connection is dirty. But Update also applies the batch edits (bolt size, weld) to the selected connections, so selecting connections alone should be enough to enable it. The button and the "connections requiring update" count also go stale. They refresh only when a form forces a blanket property-changed notification, not when a connection is added, selected or marked dirty. The button and count should follow the connections live, whether a connection is dirty or only selected.

Today ProjectFileStructure holds ConnectionList as a plain List<ProjectConnection>. IsUpdateButtonEnabled is simply ConnectionList.Any(c => c.IsDirty), and ConnectionsRequiringUpdate counts dirty connections. Nothing raises change notifications for either property when a connection changes. The forms work around this by calling OnPropertyChanged(null) on the structure after applying drawing changes and after exporting reports. So the binding refreshes only at those moments, and selecting a connection never enables Update, because IsSelected is not part of the condition at all.

I'll make the enable condition IsDirty || IsSelected, since Update pushes batch edits to selected connections before recalculating dirty ones. ConnectionsRequiringUpdate stays a count of dirty connections only. To keep both live, ConnectionList becomes an ObservableCollection with a setter. The setter subscribes to CollectionChanged and hooks PropertyChanged on every connection already in the new collection. New items get hooked as they arrive. A property change of IsDirty, IsSelected, or a null name (a full refresh) raises notifications for both computed properties. Doing this inside the structure is better than sprinkling more OnPropertyChanged(null) calls in the forms, so those two manual calls can go. A constructor assigns the initial collection through the setter so the hooks are always in place. I'm dropping the unused System using.

Edge cases: a deserialized or reassigned list must go through the setter, which it does if the serializer uses the property. I don't unhook removed items or the old collection, so a removed connection could still trigger a harmless extra notification. I'll accept that. Removals still raise the update-state notification through CollectionChanged.

Other code has to adapt, since AddRange doesn't exist on ObservableCollection. The connection loader adds items one at a time, and the test helper assigns a new ObservableCollection rather than Clear/AddRange. Other callers of List-only members probably need a look too. The test should add a connection and then select one. It should assert that the button enables, that IsUpdateButtonEnabled was raised, and that the count stays 0. Then it should mark the added connection dirty and check the count becomes 1 with ConnectionsRequiringUpdate raised, proving that added items are hooked.